A pop trap that has no warning trigger part assigned throws a null reference error when it activates, and again when its warning begins or ends. Warning parts should be optional: the trap should still run its full cycle without one, silently skipping the warning effects.

In OnActivate, warningTrigger is fetched with GetComponent inside the block that deals with warningTriggerPart, probably a check that the part exists. But warningTrigger.Activate() is called after that block closes, so it runs even when the block is skipped and warningTrigger is null. OnBeginWarning and OnEndWarning then use the same cached reference with no check. The comment there says OnEndWarning uses this cached reference, which is why activation must come before any warning. I will move the Activate call inside the block so it only runs when the reference was just fetched, and guard both warning handlers with a null check. This is simpler than giving every trap a dummy warning part. One gap remains: if the part exists but has no PopTrapWarningTrigger component, GetComponent returns null and Activate still throws inside the block. That case still needs a look.

A separate trap's OnReset also needs fixing. It should clear its timer and stop its smoke and while-out sound so the next cycle starts clean. Tests should cover two cases. A pop trap with no warning part should activate, begin warning, end warning and deactivate without exceptions. A trap with the part should still call Activate before ActivateWarning.